The Customer and Dealer statement entries in the main menu still open the old separate statement forms. Both should open the newer combined account statement report, so users reach one consistent statement view whichever party type they want.

Today customerToolStripMenuItem1_Click creates lib_reports.frm_CustomerStatement and dealerToolStripMenuItem1_Click creates lib_reports.frm_DealerStatement. Each then shows the form modally with ShowDialog when GenConfig.Config.MULTIWINDOW is "0", and otherwise takes the other branch. The newer lib_reports.V2_customer_statement__report handles statements for a picked account, so both handlers should construct that form instead. I keep the MULTIWINDOW branching exactly as it is, so modal and multi-window behaviour does not change. I am pointing the dealer item at the same form rather than writing a dealer-specific V2, because the form probably lets the user pick the account.

I still need to confirm that the form's account list includes dealers such as AR DEALER, not only customers. I also need to check that its parameterless constructor needs no party type. The old forms may still be referenced elsewhere, so I leave them in place. A test should open each menu entry and pick the customer or dealer. It should set From and To, click Show and Print, and check the balances against the seeded bills, payments and settlement.